The panel's default position and size are written out twice. The settings file binds the Size option with a literal 1, and the Hud reset action writes its own literal X, Y and scale values. These can drift apart, so "reset to default" could stop matching the real defaults. Both should come from one place.

Settings already binds PositionX and PositionY from DefaultPosX and DefaultPosY. Size, though, is still bound with a bare 1f. Over in Hud, ResetLayout sets PosX to 0.012f, PosY to 0.36f and Scale to 1f as literals. The reset therefore only matches the config defaults by coincidence. If someone tunes DefaultPosY, or wants a different default size, the reset toast would say "reset to default" while putting the panel somewhere else.

I'll add a DefaultScale constant next to the existing position defaults and bind Size with it. Then ResetLayout can use all three Settings constants. This is better than having ResetLayout read each entry's DefaultValue, because the constants stay typed floats with no casting. The default scale has to stay inside the 0.5 to 2.5 acceptable range. Its value remains 1, so nothing changes for users. Any test should check that after ResetLayout the entries equal their bound defaults.